The weekly victories leaderboard sometimes shows fewer entries than it should. When some of the top records this week belong to deleted characters, they get hidden, but nothing fills their slots. The board should always show the full set of living characters when enough exist.

The weekly query orders CharRecord rows by totalKillsWeek and caps them with Limit(leaderCount) on the server. Only after that does the loop skip records whose character is missing or has charStatus "deleted". So every deleted character in the top slice takes a slot and leaves the list short. The leaders query above is probably worth a look for the same pattern.

I'll drop the Limit from the query and stop adding once weekly.Count reaches leaderCount, with a comment saying why the query has no limit. Raising the limit by some margin would still break when enough deleted characters cluster at the top. The cost is fetching more rows, and the server may apply its own default row cap anyway. The test should add a deleted character with a high weekly total and check that the tenth row still shows a living character's value.